The alignment rule that places a 2D component inside its parent is written out twice: once for the component's own position and once for placing a text label's string inside its box. Both copies center or right-align horizontally, center vertically, and leave left and top at zero. They can drift apart if one is edited and the other is not. I want one shared rule that both uses follow, with on-screen placement exactly as it is today.

In the base component's update, after computing the scaled size, the code builds an anchor vector. Its X becomes half the leftover width for CENTER or the full leftover for RIGHT. Its Y becomes half the leftover height for CENTER. Everything else stays at zero. The anchor is added to parentPosition together with (Position + PositionModifier) * parentScale. The text component's draw repeats the same branching, this time using TextHorizontalAlignment and TextVerticalAlignment, the box Size * scaleDrawValue, and the measured textSize * scale. I'll pull this logic into a protected static helper on the base class. It takes a container size, a box size and the two alignment values and returns the offset. Both call sites then become one line each.

A static helper with explicit parameters fits better than an instance method reading the component's own alignment properties. The text label passes its separate text alignment properties and sizes that are not the component's own, so the helper must not read any instance state. The behaviour has to stay identical. Vertical alignment has no BOTTOM branch in either copy, so only CENTER moves Y, and I am not adding one here. When the box is larger than the container the offset goes negative, as it does now. A test should check that each alignment combination gives the same offset as the old formulas, with an oversized box included.